The page-transition speed code turns a speed entry's time in seconds into an animation duration using a bare literal 10000000. This happens in two places, when a speed is picked and when the setting is applied to another page. A reader cannot easily tell the number means ticks per second, and a miscounted zero would go unnoticed. The conversion should read clearly and stay the same in both places, with identical behaviour.

Right now the SelectedSpeedTypeIndex setter sets PageAnimation.Duration from SpeedTypeList[value].Time multiplied by 10000000, cast to long, and passed to the TimeSpan tick constructor. The block that copies the setting to other pages does the same with SpeedTypeList[SelectedSpeedTypeIndex].Time. The comment there already says it uses the same form as the setter, so the two must stay in step. The value is correct, since a TimeSpan tick is 100 ns. The problem is that the magic number says nothing, and a typo in either copy would quietly scale every transition by ten.

I'm replacing the literal in both places with TimeSpan.TicksPerSecond. That is the framework's own name for this exact factor, and it keeps the long tick constructor and the truncating cast, so the results stay bit-for-bit the same. TimeSpan.FromSeconds would read nicely too, but on older frameworks it rounds to milliseconds, and that could change durations slightly. Adding a shared helper is more than this needs. The guards stay as they are: the null check on PageAnimation in the setter and the index bounds check in the copy path. A test should check that choosing a speed whose Time is, say, 0.5 gives a Duration of exactly half a second, and that applying it to another page gives the same Duration.